In online mode, the game report screen's force-next countdown is wrong. It restarts after every full minute because it reads only the seconds part of the elapsed time, not the total. The countdown should count down once to zero and stay there. Quitting from the report dialog should also leave the view marked as quit.

Right now the online branch computes the remaining time as FORCENEXT_TIMEOUT minus DateTime.Now.Subtract(forceNextTimer).Seconds. TimeSpan.Seconds is only the 0–59 component, so after a full minute it wraps back to small values and the label climbs again. The code relies on a frame landing exactly when seconds hits zero or below. The fix is to use TotalSeconds cast to int. That truncates, matching how the old integer seconds value behaved, and it keeps growing so the value stays clamped at 0. The same wrap bug exists in the score view and the table view's claim and discard timers, so I'm changing those the same way, including their comments, to keep the timers consistent.

Separately, the quit path in the dialog handler deducts three points and calls processNextDelegate(0), but it never sets isQuited. I set isQuited to true before the delegate runs so anything that checks that flag sees the quit state. A test should cover two things. First, an elapsed time over 60 seconds must still yield 0 remaining. Second, quitting must set isQuited.